The base zoom setting is lost when settings are saved under a locale that uses a decimal comma. A value like 1.5 comes back as the default on the next load. Saved zoom values should survive a save-and-reload round trip whatever the user's regional settings.

Here the settings writer fills app.m_Basezoom with this._basezoom.ToString(). That call formats with the current thread culture. The existing comment already says readXML parses the numbers back and checks them there. I expect readXML parses with the invariant culture, as the sibling writer's comment states. So under something like de-DE the zoom is written as "1,5", fails that parse, and the next load probably falls back to the default. The fix is to format with CultureInfo.InvariantCulture so the writer matches the reader. Making the reader culture-aware instead would break files that were already saved with dots.

Quality, minsize and handlesize also go through ToString. They are probably integers, which have no decimal separator issue, so I leave them alone. The other writer of m_Basezoom and the float space-info setters need the same treatment. A test should save under de-DE and assert that Basezoom reads back as 1.5.